A new start-up test needs a real scene file on disk, written the way the product writes it. Today only the import test for opening exporter-written scenes can produce one, with its own inline setup. Other tests should be able to get the same frame-and-plate file without copying that setup.

Right now OpensASceneThatModelExporterWrote builds the scene inline. It uses a SceneFactory with an assembly tree named "frame.xvr", a Structure "Frame" component, and a Prototype "Plate" under it. It adds an LOD group and one red mesh made from the class's Quad and QuadTriangles. Then it drives a ModelExporter and waits with the class's WaitFor until ExportSuccessful fires. The command-line start test needs that same file, so I am moving the recipe into a shared static helper that writes to a given path and returns it. The helper names the assembly tree after the file name rather than a fixed string. It carries its own quad (four vertices, indices 0,1,2,0,2,3) because the test class's Quad and QuadTriangles are not reachable from outside it.

The helper cannot use this class's WaitFor, so it runs the player loop itself with a 30000 timeout and asserts with a clear message if the file never gets written. After the move, this test simply calls the helper and opens the result. The existing assertions about Frame and Plate should still hold. I should check whether Quad, QuadTriangles and WaitFor are still used elsewhere in this class before deciding whether they stay.